The processor-not-responding dialog's view model closes itself by looking up the dialog name through the DialogName enum from the WpfCore ModalDialog namespace. That lookup no longer fits the QuantumResi project, which keeps its own dialog names. Each close path should close the same dialog, keyed through the project's constants, so the file builds cleanly against the current references.

Today there are three handlers in this view model. One resets local and cloud data through PlaceIntegrationSyncHelper, one resets activation data for all devices through ProjectModelView, and one is a plain popup close. Each ends with CloseDialog(DialogName.ProcessorNotRespondingView.ToString()). The only reason for the ModalDialog using directive is that DialogName. Other QuantumResi files are moving off shared or stale name holders as well, so this file follows suit. It should take the name from QuantumResiConstants.ProcessorNotRespondingView, and I can then drop the ModalDialog import.

The key risk is the string that ToString() produces. The dialog is probably opened under the same name, so the new value has to match whatever name the opening code registers. Otherwise CloseDialog silently leaves the dialog open. I still need to check that the constant exists and has that value, and to check where the view is opened. The order stays as it is: the close still runs only after the reset call returns. A test should open the dialog, invoke each of the three commands, and assert that the dialog is closed.